After confirming a shred or choosing a drive to wipe, the main window stays disabled, so it has to be re-enabled some other way before it can be used again. The dialogs should close so that the window that opened them is usable again. Tests should catch this, not hide it.

In DialogCloser, a frmConfirm that is given a DialogResult gets it assigned directly, and then cmdConfirm_Click or cmdCancel_Click is called by reflection. That assignment hides the real fault. cmdConfirm_Click only records the response and calls Dispose, so a person clicking the button ends ShowDialog without a DialogResult, and the main window probably stays disabled. The fix in frmConfirm (and likewise in frmWipe) is to set DialogResult before Dispose. For the helper to prove that fix, it must stop assigning DialogResult for frmConfirm. Instead it answers only through the dialog's own buttons: OK maps to cmdConfirm and every other result maps to cmdCancel, each raised through the button's OnClick, as a real click would be.

Other forms keep the plain DialogResult assignment, and Action(Of Form) callers are unchanged. The wipe test also switches to clicking btnWipeFreeSpace for the same reason. The tests should assert that the main window is Enabled after a shred and after each wipe.